The tests each work out the board's empty cell on their own. One copy is hard-wired to a 3x3 board, so it breaks on other puzzle sizes. I want a single shared way to find the empty cell that works for any board size.

Right now PlayJobTests.BesideHole lists every grid cell from Game.puzzleSize and TileSize, centred on the grid, and picks the first cell that no active piece sits within 1 unit of. RuleTests does the same search, but it hard-codes Range(0, 9) and offsets of (i % 3 - 1). That only matches a 3x3 layout. I'll put the general n-by-n version on Session as a static Hole() that returns a local position, because both test classes already reach the game through Session.Game. Both call sites then use it, and they can no longer drift apart. In RuleTests, the search for the tile next to the hole also repeats BesideHole, so it should call EngineHost.Find(PlayJobTests.BesideHole()) instead.

Hole() uses First, so it throws if every cell is covered. That should only happen on a broken board. Any code that computes the hole from the old 3x3 math still needs a look. A test should confirm that Hole() matches the cell left empty after taps on a non-3x3 board.